Reloading the TankGun table from streaming assets adds rows on top of whatever is already loaded, so a second load leaves stale or duplicate entries. The table's loaded state is also not kept in step with loading and unloading. A reload should replace the contents, and the loaded state should be accurate.

Right now `LoadFromStreaming` reads "Table/TankGun.csv" and passes the text to `LoadFromString`, which parses from line index 2 onward into the table without clearing it first. Its comment even admits that nothing is cleared. Only `UnLoad` calls `Clear()`, so any repeated load piles up rows. The `loaded` flag is not set by `LoadFromString` or cleared by `UnLoad`. I still need to check where it is declared and who reads it.

I will call `Clear()` inside `LoadFromStreaming`, after `FileUtils.ReadStringFromStreaming` returns and before parsing. That way a failed read keeps the old data instead of wiping it. I am not putting the clear inside `LoadFromString`, because direct callers may rely on it adding to the table. `LoadFromString` will set `loaded = true` on entry, so a parse that fails partway still counts as loaded with partial data, and I will say so in the updated comment. `UnLoad` will set `loaded = false` after clearing.

Tests should check three things. Two streaming loads in a row give the same row count as one. `UnLoad` empties the table and resets the flag. A failed read keeps the earlier contents.